GuiObject has two faults. When a GUI object becomes a root, with no parent transform, re-checking its parent throws a null reference. While dragging with the mouse held, moving off an object that was entered as a drag-over never sends the drag-out event. Both must work so drags behave consistently.

In the parent-tracking code, after unregistering from the old container, I set parentTransform to transform.parent. Then I call GetComponent on transform.parent without checking it first. When the object is detached to the scene root, transform.parent is null and this throws. I want parent to become null in that case so the following "if (parent)" check simply skips registration. A guarded ternary does that with the least disruption. Restructuring the block is not needed, because the old container has already been unregistered above.

In the mouse-button-held branch, MouseDragOut is sent to previousMouseObject only when the previous interaction was MouseDown. Once the pointer has dragged over a second object, the previous interaction is probably DragOver. Leaving that object then never fires a drag-out, so its hover/drag state gets stuck. I'll accept DragOver as well.

Tests should cover reparenting an object to null without an exception and with parent cleared. They should also cover dragging across two objects, checking that each one receives MouseDragOut when the pointer leaves it.